The PDF writer can write resources and draw page content, but a caller cannot build a complete file with it. Nothing opens a page of a given size so that the drawing calls have a page to draw into. Nothing finishes the document either: there is no page tree, catalog, cross-reference table or trailer. As a result, callers cannot produce a valid PDF from start to finish. I want a way to start each page at a chosen width and height, and a way to close the document properly. Any page or form left open should be ended automatically.

The writer already keeps a lot of bookkeeping. PDFwrite_RES_Array records every object written, with its ID, generation and offset, through PDFwrite_AddResToArray. There are per-page lists such as PDFwrite_PageFonts and PDFwrite_PageXobjs, and a PDFwrite_PageResArray of pages. PDFwrite_PagesID and PDFwrite_PagesGen are reserved for the page tree. PDFwrite_EndPage and PDFwrite_AddRes_EndFormXObject close an open content stream, and they key off PDFwrite_PageStreamStartOffset and PDFwrite_FormStreamStartOffset. What is missing are the two ends of that pipeline: opening a page, and finishing the file.

For opening a page, I take object N = PDFwrite_NextID for the page itself and N+1 for its content stream. The page can't know its resources or annotations until drawing is done, so it refers forward to N+3 and N+4. The stream header points its length at N+2. That means PDFwrite_EndPage has to write the length, resources and annotations objects under exactly those numbers. I set PDFwrite_NextID to N+2 and leave the rest to EndPage, but I still need to look at EndPage to confirm that it consumes N+2 through N+4 in that order and advances NextID past them. The page's own offset goes into PDFwrite_PageResArray with its page number, and the per-page resource lists are cleared so a new page doesn't inherit the previous page's fonts or XObjects. If a page or form is still open, I end it first. Without that, a caller who forgets would leave a stream unterminated.

For closing, I write the page tree from PDFwrite_GetSortedPageArrays, then a catalog at the next free ID, then the xref and trailer. I considered emitting xref entries straight from PDFwrite_RES_Array in its own order. But that array isn't indexed by object number, may record a number more than once, and may leave gaps. So I build a table indexed by object ID up to the catalog's ID. A later record overrides an earlier one, and any number with no positive offset (never written, or freed with -1) becomes a free entry. The recorded offsets count from 1 because they come from file length plus one, so each xref offset is one less. Every entry line is ten digits, a space, five digits, a space, a type letter, a space and LF, which keeps each one at the fixed 20 bytes.

Two things still need a look. The xref start position I pass to PDF_BuildFileTrailerString is also file length plus one. I have to confirm how that builder treats it, and what it expects as its first argument relative to the entry count of catalogID + 1.

Edge cases include a file with no pages at all, where the Kids array comes out empty, and a page left open when closing. Another is object numbers recorded twice, for example the page tree if anything recorded it earlier.

A test should write a two-page file, one page left open at close, and check several things. Every in-use xref offset must land exactly on its "N G obj" line. Each page must name contents N+1, resources N+3 and annotations N+4, and those objects must exist. Kids must list the pages in order, and the catalog must point at the page tree. Unused numbers must appear as free entries, and the startxref value must point at the "xref" keyword.